The check that tests whether the Security event log can be opened on a machine stores the returned log handle in a vaguely named local, `rslt`. That name hides what the value is. Readers should see at a glance that it is an event-log handle, so the null check and close are easy to follow.

At the moment the code calls OpenEventLog for the "Security" log on the given machine and puts the result in `rslt`. It compares that to IntPtr.Zero and, on failure, reads Marshal.GetLastWin32Error straight away and throws MyUserException with the code. Otherwise it passes the value to CloseEventLog and appends a "[VALID]" line with a timestamp to `reason`. The name `rslt` reads like a status or return code, not a native handle that must be closed. That makes the open-then-close pairing harder to check when reading.

I'll rename it to `hEventLog`. The h prefix follows the usual Win32 naming for handles and matches the API being called. The rename is purely local, so the behaviour stays exactly the same. That covers the error path, the last-error read order and the immediate close, so no new test is needed. Existing tests of the valid and invalid paths should still pass unchanged. Other spots that hold handles in similar locals probably deserve the same rename and still need a look.